The portrait slots in the battle HUD do nothing right now. Init and Hide have empty bodies, so a deployed hero's slot never shows that hero's portrait or active skill button, and unused slots never show as empty or locked. Each slot should show its hero when one is given, and show an empty or locked state otherwise.

Right now AvatarPortrait.Init(Avatar) and Hide(bool force, bool showEmptySlot, bool showLock) are empty. The panel calls Init for each player hero and Hide(true, true, false) for the remaining deploy slots, so nothing visible changes. The fix goes in these two methods. Init stores the avatar, turns off the empty-slot and lock visuals, and passes the avatar and the slot's order to avatarPortraitButton and activeSkillButton. The skill button also needs to be activated, because Hide turns it off.

Hide reverses all of this. It clears avatar, hides both buttons (passing force on to the skill button) and deactivates the skill button. It then sets emptySlot and emptySlotLock from the two flags, so the caller decides between an empty slot and a locked one. One thing I still need to check is that order is already set before Init runs, because the skill and portrait buttons rely on it. A test should check that an initialized slot shows no empty or lock visual, and that Hide sets both from the flags and clears avatar.